Goki_Thaumaturgy's card text shows one damage figure, from its DamageVar, but playing the card hits for a hardcoded 15. The hit should use the card's own damage value so the text and the actual damage agree, and players aren't misled.

Right now Goki_Thaumaturgy's play handler plays the magic attack animation and then calls DamageCmd.Attack(15m). That literal ignores the card's DamageVar entirely. The existing comment even says so, noting the DamageVar holds 25 while the hit is 15. The card description is probably built from that DamageVar, so players read one number and deal another. The fix is to pass DynamicVars.Damage.BaseValue to DamageCmd.Attack. That way the hit follows whatever value the card defines, and one source of truth drives both text and effect. I'm choosing that over changing the literal to 25, because a literal would drift again the next time someone tunes the var.

The rest of the chain stays as it is: FromCard(this), the target and the slash hit FX. The target null check also stays. I'm reading BaseValue, not a modified value, because the attack command is built FromCard. Whether strength, upgrades or other modifiers are applied later by that pipeline, or would be double-counted, still needs a look against how other token cards pass damage. Upgrades that bump the DamageVar should now carry through automatically. I'll also replace the outdated comment. A test should play the card against a target and assert that the damage dealt equals the DamageVar's value, 25 as currently described, and not 15.